Tuning configs exported from the config tool do not load back correctly: the trick timing section loses its max timing for indication, and the riding score section drops or misnames some values. I need every section's exported JSON to read back into identical values, so that tuned configs survive a round trip.

In TrickTimingsGlobalConfigs, InitFromJson passes json.GetField("maxTimingForIndication") to ImportIndication. ImportIndication then looks up "maxTimingForIndication" again inside that returned value, so it searches one level too deep. The existing comment even records this nesting. If the export writes the field flat at the section's top level, which is probably the case, the nested lookup finds nothing and maxTimingForIndication keeps its old value. I could change the export to nest it under that key instead. Handing the whole section object to ImportIndication is simpler, keeps the format flat, and makes the stale comment go. The classification and color imports still take sub-objects and stay as they are.

RidingScoreGlobalConfigs also needs work. It exports "WaveRidingPtsPerSec" but reads "waveRidingPtsPerSec". It also never reads barrelLongMinDuration, barrelSuperLongMinDuration, bonusLong and bonusSuperLong back in.

A test should do a full round trip. It bumps every public float, int and Vector3 field in all sections, exports, then loads each section's JSON into a fresh component. Re-exporting that copy must give the same text.